The second parameter of GetValue in DataEditButton is called "index", but callers pass a field key such as "Name:" or "URL:", not a position. The name misleads readers of the parsing code. It should say what it holds and match the other copies of this helper.

GetValue takes the response string and a field label. It finds the first occurrence of the label with IndexOf, slices from just past it, and trims at the next "|". The label parameter is named "index", and the summary and inline comments follow that name. This reads badly because the same expression also uses an actual index, the IndexOf result. "data.IndexOf(index) + index.Length" makes you stop and work out which is which. Renaming the parameter to "key" and updating the doc comment and the comment about the absent-label case (the slice starting at key.Length - 1) clears that up. The sibling GetValue helpers in DataRetrieveForImages and DataEditButton1Images get the same rename so all three read alike.

This is purely a rename. The IndexOf-plus-length logic stays as it is, along with the "URL:" versus "APPURL:" first-match behaviour and the -1 case for a missing key. Callers pass the argument positionally, so they probably need no change. A quick search for any named-argument use of "index:" is still worth doing. A test would only confirm identical outputs, for example "Foo" for "id:7|Name:Foo|DESC:bar" with key "Name:".